The GallalinMDLink table class cannot be built and lacks the lookups the integration needs. Its Chain-of-Command helper fills lists that are never declared. Its object-reference getters are marked as overriding methods the base record type does not have. There is no way to find a link by record ID or by its two object references, to find or create one (optionally repointing an existing link to the same target table), or to get the record an object is linked to in a given table. The class should compile and provide these lookups so master-data links can be kept and resolved.

Today the class body has a constructor, an existing finder further up, the `getObjectRef` and `getLinkObjectRef` wrappers that run Chain-of-Command handlers, a CoC helper, and a debugger proxy. Several pieces are referenced but never declared. The static constructor of `GallalinMDLinkCoCHelper` assigns `findOrCreateList` and probably its sibling lists, but the helper declares no such fields. The debugger proxy has no field for the object it inspects. Both getters are declared `override`, yet `Common` has no `getObjectRef` or `getLinkObjectRef` to override. So the class fails to compile before any behaviour is in question.

The structural fix is to declare what is already used. That means the table and field id holders (`__k_MDObjectRecId_ID`, `__k_MDObjectLinkId_ID` and the rest), the pre/post delegates, the call-stack dictionary used around `getObjectRef`, the four delegate types, and the helper's handler and type lists. The two getters become `virtual`, because this class introduces them rather than overriding them. The other table classes in this group declare the same kind of id fields and delegates at the top of the class, so this follows a shape the project already uses.

Next come the lookups. `find` and `findByObjectRefs` follow the usual pattern: an enter/exit trace, a publisher scope, and a firstonly select with an optional update lock. Each returns an empty buffer when an id is zero, and `findByObjectRefs` needs both ids to be non-zero. The trailing `_forUpdateDefault` flag forces `_forUpdate` to false when it is set, so a caller who relies on the defaults gets a plain read. `findOrCreateById` runs inside ttsbegin/ttscommit. It first looks for the exact pair without a lock. If none exists and `_replace` is set, it looks for any link of the same object whose target reference has the same `RefTableId` as the new target, and repoints that link's `MDObjectLinkId`. Only when both attempts fail does it insert a new link. I rely on these narrow queries because a general "upsert by object" would wrongly collapse an object's links to different tables.

`getLinkedRecord` gets a body: it resolves the object's reference through `GallalinObjectReference.findByRecord`, then joins the link to the target reference filtered by `_linkTableId`. It returns `linkRef.getRecord()` or an empty `Common`. The CoC wrapper that calls this body probably already exists elsewhere in the class and needs a look to confirm that the signature matches `getLinkedRecordDelegate`.

There are edge cases. If `_mdLinkId` points to no reference, `find(_mdLinkId).RefTableId` is zero, so the replace query probably matches nothing and a new link is inserted. That is acceptable. An empty `_objectRec`, or one with no object reference, yields an empty buffer rather than an error. With `_replace` false, an existing link to another record of the same table stays as it is and a second link is added.

Tests should check the following. `find(0)` and `findByObjectRefs` with either id zero return empty buffers. Two calls to `findOrCreateById` with the same pair produce one record. With `_replace`, an existing link to a record of the target's table is updated in place and no second row appears. Without `_replace`, a second row appears. `getLinkedRecord` returns the linked record for the matching table and an empty buffer for another table.